The control's protected field that stores the number of columns is misspelled as m_nNumColums. The typo makes the field hard to find by search, reads as a mistake to anyone extending the control, and does not match the constructor's nNumColumns parameter. Please correct the spelling throughout the control. The columns property, the constructor and the panel layout must behave exactly as they do now.

The column count is kept in a protected field spelled m_nNumColums. The constructor assigns it from nNumColumns. The property just before NumberOfRows reads it and writes it, and its setter then calls RecalcPanelPositions. Both BuildImages and RecalcPanelPositions use it in the same wrap test: nx advances by nWidth + nSpacing while it is below (m_nNumColums - 1) * (nWidth + nSpacing), and otherwise a new row starts. The only problem is the spelling. The field's value and the way it is used are fine.

I am renaming the field itself to m_nNumColumns and updating every reference: the declaration, the property getter and setter, the constructor assignment, and both wrap conditions. Leaving the old name in place under an alias would keep the typo alive. The wrap arithmetic and its comments are not touched here, so the comparison works exactly as before with the new name. Any change to the wrap rule belongs in its own change so that this one stays a pure rename.

The field is protected, so a derived class somewhere in the project could reference m_nNumColums directly. I still need to search the whole solution for the old spelling before I call this finished, because a stale reference would only show up as a build error in that other file. A test should check that a value set through the columns property reads back unchanged, and that a given image list, panel size and column count produce the same panel positions before and after the rename, both at construction and after the column count changes.